The ordering names in LockActivitiesOrder are hard to read. ActivityPriorityDueDate, JobDueDatePriority and the like do not say which key sorts first and which breaks ties. I want clearer names that put "Then" between the primary key and the secondary key, and a descriptive name for the default activity order. Existing values and existing callers must keep working without any change in behaviour.

Right now the SQL generator switches on LockActivitiesOrder twice. The first switch sets usePriorityDueSetting to true for JobPriority, JobPriorityDueDate, JobDueDate and JobDueDatePriority. The second switch builds the ORDER BY clause. For the combined orders it appends GetPriorityColumnName then GetDueDateColumnName, or the reverse. The names ActivityPriorityDueDate and JobDueDatePriority don't show that one column is the primary key and the other the tie-breaker. I'm adding the "Then" names to the enum as aliases that share the numeric values of the old members, and HighestPriorityDueDate is another alias for ActivityPriorityDueDate. This keeps stored or serialized values and external callers intact. Deleting the old members would break those callers, so I'm not doing that.

Because the aliases share values, I have to avoid listing an old name and its new alias together in one switch. C# rejects two case labels with the same constant value. So in this generator I replace each old case name with its "Then" alias and leave the branch bodies alone; the generated SQL stays the same. The default-order comment and the Initialize default get the same update. Other places that use the old names probably need the same look. A test should check that every renamed order still produces the same ORDER BY text and usePriorityDueSetting flag as before.